The RMK application layer view models no longer build cleanly against the current FK API. Type names resolve ambiguously and stale namespace imports remain. The project should compile again with every name pointing at the intended type, so that view model behaviour stays exactly as it is.

This view model imports the BillingPlanInstallmentPeriodViewModels namespace alongside several Sage.PL.FK.Api namespaces. The name BillingPlanInstallmentPeriod probably now resolves in more than one of them, so the compiler reports an ambiguous reference. I want every use here to mean the view-model type. A using alias for BillingPlanInstallmentPeriod, pointing at the BillingPlanInstallmentPeriodViewModels namespace, settles that in one place. Fully qualifying each use would also work but clutters the body. Dropping one of the FK imports is not an option, because this file still needs the domain model, entities and repository interfaces.

While I'm here, Sage.PL.Common.UI.Commands.Infrastructure and Sage.PL.FK.Api.Interfaces.Repositories.RMK look unused, so I'll drop them. That still needs a build to confirm nothing depended on them. Sibling view models need the same treatment: stale usings removed, Enum qualified as System.Enum, an extra constructor argument added, and the dispatcher result typed as Envelope. The real check is a clean build with unchanged behaviour. Any existing installment-period tests should still pass.